Tiles stored deep inside large mod_tile metatiles come back corrupted. Once a tile's data sits at an offset whose top byte is nonzero, meaning 16 MB or more into the file, the server reads the wrong bytes. Large metatiles should serve their tiles correctly, and the test suite should be able to build such files so this cannot quietly break again.

The server reads each metatile index entry as a little-endian 32-bit integer. It assembles the value from four bytes. The first three are shifted by 0, 8 and 16 bits, but the fourth is added with no shift at all. Any offset of 2^24 or more therefore comes out wrong: the top byte lands in the low bits, and the reader seeks to the wrong place. Small test files never reach that range, which is why nothing caught it. The fix is to shift the fourth byte by 24 bits like the others. I'm not adding a special case for large files.

To test it, the metatile writer in the test helpers needs a way to push the tile data past that boundary. I'm adding an optional `padding` argument to `WriteMeta` that defaults to 0. The index offsets start at the header and index size plus the padding. The writer then emits that many zero bytes between the index and the PNG data, so existing callers get the same files as before. A test should pad by at least 16 MB and check that the served tile's pixels match what was written. With the old reader it would fetch garbage. While I'm in the launch helper, I'm dropping the explicit `-extension .meta` argument so the tests rely on the server's default extension. I still need to confirm that the default really is `.meta`.